Several maintenance screens now exist in SW_MAINTENANCE for a new group of entity sets: EAN structures, interface processes, SAP inbound billing, item fields, quality states, TMT rest attributes and operand types, process order types, rules, brands, item categories and owner depots. No UI test checks that they open and search. A smoke test should prove each one builds from the menu's security context, runs its search without an error message, and shows its resource text.

The test class already has facts that build a form against the shared ctx, pump the message loop, and finish by asserting that Messages is empty. The new query forms come in a batch, and a separate test for each would mostly repeat the same code. So I'll loop over the type names and create each one by reflection from the assembly that holds Service, using the "SW_MAINTENANCE." prefix and passing ctx. Asking GetType for the type with throwOnError set to True makes a misspelled name fail loudly instead of skipping quietly. After showing each form I'll find BtnSearch recursively. Some forms may not have one, so I only click it when it is found, and I pump after each step so Load and the search can finish.

The resx check is the one that could go quietly wrong. Pinning the title of one form, QueryEanStructureForm_Mod's LblTitle, to "Estructuras EAN" shows that the resources resolve. A single Messages check after the loop catches any error box from the whole batch.